Several methods in the main UI code use local names that say nothing about what they hold: `person2` and `dataRow2` in the PRIVILIX search-result conversion, a bare `num` for the registration status that marks a guardian for removal, and `array` for the external-service rows in the two PRIVILIX configuration checks. Readers have to trace each value back to learn what it is. The same kind of naming appears in other UI files. These locals should get names that describe their content, so the code is easier to read and review. Behaviour must stay exactly the same.

The search-result loop walks `searchResult.Persons`, builds a row in the "Patient" table for each person through `PRIVILIXPersonToDataRow`, and catches exceptions per person so one bad record does not drop the rest. The loop variable and the row are called `person2` and `dataRow2`. The numeric suffix suggests there are other variables with the same base name, but there are none in that loop. `HasGuardianToRemove` compares `RegStatus` against a local `num` set to 5. The two PRIVILIX configuration methods select rows for service 14 into a local called `array`, then check the first row for blank URL, user name or password.

Nothing here is broken at runtime. The problem is readability. I plan to rename `person2` and `dataRow2` to `person` and `dataRow`, and `array` to `serviceRows`. I will give `num` a name that states what status 5 stands for; it is probably the deceased status, and I will confirm that against how `RegStatus` is used elsewhere before I settle on the name. I considered replacing the local with a named constant, but that adds a member for a single use. A descriptive local is enough and keeps the method self-contained.

The main risk is a name collision. C# will not let a local in an inner scope reuse the name of a local or parameter in an enclosing scope. So I need to check that the method holding the foreach has no other `person` or `dataRow` in scope. `HasGuardianToRemove` already has a parameter named `person`, but the renamed local there is `num`, so there is no clash. In the configuration methods, `dataRow` is already the loop local, and `serviceRows` is new. The compiler will catch any collision I miss.

The logic itself must stay as it is. That covers the null handling in `HasGuardianToRemove`, where a null status never returns true because both `GetValueOrDefault()` and `HasValue` are checked. It also covers the filter strings with ServiceID 14 and the sort by Username. The existing comments describe how the loops stop after the first row and how whitespace-only values are handled. I am not changing any of that here; any fix to that logic belongs in a separate change. The same kind of rename applies in the SMS reconcile code (`dataSet2`, `dataSMS2`, `dataSMS3`, `value`) and in the treatment-list setup (`dataTable2`). Those are done alongside for consistency, and each needs the same scope check.

Since these are pure renames, a clean build is the main check. Any existing tests around the conversion of PRIVILIX search results, `HasGuardianToRemove`, and the configuration checks should pass without modification. If coverage is thin, I would add tests that pin down the current behaviour: status 5 returns true, null and other values return false, and a person that fails conversion is skipped while the others still produce rows.